The RTS object's grid-position code still defaults its unset grid position to Vec2i16.Invalid, while the rest of the RTS code now marks "no position" with Vec2i16.NegativeOne. It should use the same sentinel. Routine callers should also be able to skip passing the usual flag values when placing or resyncing an object.

Right now mGridPos starts as Vec2i16.Invalid. Other RTS code, such as the new ArmyAttackCommand and CastAbilityCommand, uses Vec2i16.NegativeOne for an unset position. AI code is also moving from an Invalid enum value to None. I'm aligning this field with NegativeOne so there is one meaning of "unplaced". I still need to check that NegativeOne has the same value Invalid had, and to grep for comparisons against Vec2i16.Invalid on grid positions, since those would silently stop matching.

While I'm here, I'm giving SetGridPositionInternal defaults (moving = false, snapVisual = true, validPos = true) and UpdateGridPosition a default of snapToGrid = false. Existing calls keep compiling unchanged. A test should confirm that a freshly created object reports NegativeOne. It should also confirm that calling SetGridPositionInternal with only pos stores the position, leaves the object not moving, and snaps the visual.